The PsiTherm plug-in no longer builds against the current framework. The move-edges tool still refers to the old Brivelin and CyUtil locations for the core application, math helpers, cursor type and base exception, and it still imports DTCObjects. Those names no longer resolve now that the framework lives under Torvolio. The tool should compile against the Torvolio libraries and behave as before. That means the same status-bar prompts for each of its three points, the same two-decimal coordinates, and framework base exceptions still swallowed quietly while other exceptions are logged.

The tool's constructor takes a `Brivelin.CyCore.Cursors.Cursor`. Its status-bar routine sets `CyCore.Application.StatusbarText` for each `Count` of 0, 1 and 2. Each branch formats text 60465 with a resource prompt and the current point's x, y and z, each rounded to two places by `CyMath.Util.Round`. The main handler catches `CyUtil.BaseException` silently and sends any other `Exception` to `Logging.Log` with text 60438. The file also imports `DTCObjects`.

The framework has moved to the Torvolio namespaces. The partial names are the problem because of where this file sits. It is declared in `Brivelin.PlugIns.PsiTherm.Elements.Tools`, and the compiler resolves a prefix like `CyCore.` by walking outward through the enclosing namespaces. It therefore lands on `Brivelin.CyCore`, never on `Torvolio.CyCore`. Adding `using Torvolio;` would not help, because a using directive brings in types, not nested namespaces. So each reference needs the full Torvolio name. `CyCore.Application` becomes `Torvolio.CyCore.Application`, `CyMath.Util.Round` becomes `Torvolio.CyMath.Util.Round`, and the cursor parameter becomes `Torvolio.CyCore.Cursors.Cursor`. The base exception now belongs to `Torvolio.PrilaZo`. I could also declare an alias such as `Application = Torvolio.CyCore.Application`, as one sibling file does. But the evaluation-line tool and the material tool are being switched to fully qualified Torvolio names, and I'd rather this file read the same way. `DTCObjects` probably has nothing left in this file that uses it, so I drop the import. The build will confirm that.

The exception handler has one trap. The specific catch must stay ahead of the general one, and `Torvolio.PrilaZo.BaseException` must actually be a subclass of `Exception`. If it is not, or if I point at the wrong type, two things can go wrong. The compiler may reject the catch type. Or, worse, framework errors that used to be swallowed may fall through and start being logged. Either way the visible behaviour of the tool would change.

Other parts of the plug-in need the same treatment. `ToolEvaluationLine` uses the old base class, document, foil and vector types. The material tool sets the status text through `Brivelin.CyCore.Application`. The licensing and drawing code still use `Brivelin.CyCore.Application.Version`, `Brivelin.PrilaZo.Win32` and several stale Brivelin and DraraLio imports. Every remaining `Brivelin.CyCore`, `Brivelin.CyMath`, `Brivelin.PrilaZo` and `CyUtil` reference across the project still needs a look. Names under `Brivelin.PlugIns.PsiTherm` are the plug-in's own and must stay as they are.

A test should first check that the project compiles cleanly against the Torvolio assemblies. Beyond that, it should check that each of the three states still writes text 60465 with the right prompt (25628, 25663, 25698) and the coordinates rounded to two decimals. It should also check that a `Torvolio.PrilaZo.BaseException` raised inside the handler produces no log entry, while an ordinary exception is still logged.